When a command times out waiting for the device's reply, the device worker retries, but the next command is unreliable. Its reply can arrive incomplete or garbled, it can time out although the device answered, or it can fail with a send failure that really belongs to the earlier timed-out read. One timeout should not damage the commands after it. After a timeout, the next command should receive the device's whole reply intact. It should report only errors from its own reads, so that retrying after a timeout works as the worker expects.

Right now, WaitForResponse resets insertPos, received, receiveCompleted and receiveError, sets the timeout, and starts a BeginRead into a fresh 65-byte chunk. ReadResponse runs on an I/O thread. It completes each read and starts the next BeginRead itself until the package is complete. On timeout, the waiting thread calls UnmanagedFileIO.CancelIo(handle) and throws AcknowledgeTimeoutException. The catch in ReadResponse turns any exception into a SendFailureException in receiveError.

The trouble is that the reads after the first are issued from the I/O thread inside ReadResponse, not from the thread that calls CancelIo. As I read it, CancelIo only cancels I/O that the calling thread started, so a read chained from the callback can stay pending after the timeout. The next command then issues a second BeginRead. Two reads now compete for the reports of one reply, and each callback copies its payload into the shared received buffer, so the reply gets split between them. Also, when the old read finally fails because it was cancelled, its exception lands in receiveError while the new command is waiting, and the new command reports a failure that is not its own.

I keep exactly one read in flight, tracked by a reading flag. WaitForResponse no longer starts a read unconditionally. Inside its polling loop, after checking for an error or completion, it starts one only when nothing is pending. A read left over from a timed-out command simply carries on and fills the freshly reset received buffer for the current command. That is harmless, because ReadResponse only advances insertPos once byte 0 is 0x55, so stray reports are overwritten. To tell errors apart, each command records its own chunk as commandChunk. ReadResponse captures its chunk before the try block so the catch can compare it. Only a failure on the current command's chunk becomes receiveError. A stale failure just clears reading, and the loop then reads again with the command's own chunk. ReadResponse must also clear reading when the package completes and when the stream can no longer read, or the loop would never start a new read. I could have tried to cancel more aggressively, but letting the leftover read serve the next command keeps the existing cancel-on-timeout path and still fits the worker's retry model.

A test should make one command time out with a read still pending, then answer the next command. It should check that the reply is assembled intact, that only one read is outstanding at a time, and that a late cancellation error from the old read does not surface as a SendFailureException. A real error on the current command's read must still be reported.